Milestone (process state) nodes in the process manager tree do not offer an application-types child, unlike other parts of the tree. Users need it under each milestone to reach that milestone's application types, and clicking it must open the grid for the right milestone instead of failing to read the key.

When a milestone node is built, it gets constraints, details-group and status-checks children and nothing else. I'll add the application-types node as its last child using strNodeId as the parent. That node's id is "PSAPTYPE_" followed by the milestone node's own id, which is of the form "PS@25". The grid-view branch, though, reads the key with Substring(9), which assumes the id is exactly "PSAPTYPE_25". With the milestone id after the prefix, that gives "PS@25" and int.Parse throws, and nothing here catches it.

Rather than cut a fixed length for "PS@", I'll take the text after the first "@". That way the key does not depend on the length of the milestone prefix. If there is no "@", IndexOf returns -1, the whole string is parsed, and it still throws. So the old bare form no longer parses, and I should check that nothing still builds ids that way. A test should expand a milestone, confirm that the new child appears, click it, and check that key 25 reaches the grid as the process state key.